The test server answers with a canned reply and closes the connection afterward. A client that reads Proxy-Connection instead of Connection, as it may when it treats this server as a proxy, keeps the socket for its next request. That request then goes out on a connection already closed, and tests become flaky. The reply should tell such clients plainly not to reuse the connection.

The fixture starts a TcpListener, builds Url from the bound port, and has a background thread send one fixed UTF-8 reply. The reply has Content-Type, Content-Length and Connection: close. Some clients, when talking to what they take for a proxy, look at Proxy-Connection rather than Connection. To such a client this reply says nothing about closing, so it pools the socket. Meanwhile this side has hung up, and the next request fails on a dead connection. The cleanest fix is to add Proxy-Connection: close next to the existing Connection header in the same reply string. I keep Content-Length as it is. I'll add a short comment saying why the extra header is there.

The HttpListener-based test server also needs a matching change: set KeepAlive to false on each response, so no connection outlives its request or is left pending when tests end. A test should send two requests in a row through a client configured to use this server as a proxy and check that both succeed.